The right-hand grid on the DB report configuration form (dbGridConfigRight) does not reliably display its configured group, report and item-value layouts. Its tables have no name, so the column layout for the current view often is not applied. The grid should always show the intended columns and formatting for the selected view.

In InitializeComponent, dbGridConfigRight.TableStyles.AddRange registers tableStyleGroup, tableStyleReport and tableStyleItemValue right after the grid's own properties are set. That happens before the styles' sections further down run, so each style joins the grid's collection while its mapping name, column styles and the DataGridTextBoxColumn settings are still unset. Any later change, such as giving a style a mapping name that collides with another style already in the collection, then happens to a live style. I would rather not rely on the grid handling that. The smallest fix is to move the AddRange until after the last column style, DataGridTextBoxColumn8, is configured. That way each style is complete when the grid first sees it, and I leave the style definitions themselves alone.

The runtime code also needs to change. Where it picks mTableStyle from gTableStyle(tmpVisibleIndex), it should set MappingName to "", because the grid's tables have no name and the single style shown has to map the empty name. I should check that no other path adds a second style with an empty mapping name. A test should load each visible index and confirm the expected columns show with no exception at form load.